When a web call through the shared mobile web API service fails, the returned response can still report IsSuccess as true. This happens when the server answers with an error status and when the request throws. Callers that check IsSuccess then treat failed calls as good ones. Every failure path, in both request methods, should return a response marked as not successful, so callers can rely on that one flag.

The response object starts with IsSuccess set to true in its constructor. In both request methods of this service there are two error branches. One stores the parsed gson body and one does not, and both set RawResponse and use responseMessage.StatusCode.ToString() as ErrorMessage. None of them touches IsSuccess. The catch blocks behave the same way: they build a short sErrorMessage for the user, log the full sErrorLog to the database, and return a response that still carries the default true. The response class comment already says each failure path sets the flag to false, but this code does not do it.

Alongside this I am making the StatusCode setter derive IsSuccess from the 2xx range. That alone is not enough, for two reasons. An exception may leave no status stored at all. And whether an error branch is correct would then depend on when, or whether, StatusCode gets assigned. So I set IsSuccess = false explicitly in all four error branches and in both catch paths, immediately before ErrorMessage is filled. The failure outcome then does not depend on the order of assignments. Places that count any reply as success have to set the flag back to true themselves, and those callers still need a look. A test should pin down that a 401 reply gives IsSuccess false with StatusCode Unauthorized. It should also check that a thrown request comes back with IsSuccess false.